The player controllers store a value named slopeAngle that only ever holds +1 or -1: the sign of the slope's tilt, used to point the slope slide downhill. The name suggests an angle in degrees or radians, which misleads anyone reading or tuning the slide code. Rename it in PluckyDuck and in the other characters that share this logic so the name says what it holds. Slide behaviour must not change.

In PluckyDuck the collision handler sets slopeAngle to 1 when the slope's rotation.z quaternion component is positive and to -1 when it is negative. At exactly zero it leaves the previous value in place. The slide code multiplies slopeSlideVelocity, reset to 20 when not sliding, by this value to get velocity.x. So the field is a direction sign, not an angle. The nearby comments already call it ±1, which shows the name is the problem. I could store a real angle, for example eulerAngles.z, and take its sign where it is used. That would change the data and risk behaviour differences near zero and 360°. A pure rename to slopeDirection keeps every value and branch the same.

Furrball, DizzyDevil and BusterBunny copy the same field and logic, so they get the same rename, comments included, to keep the characters consistent. The field is private, so no serialized data or outside callers should break. I'll still search the project for other references to slopeAngle. A test should confirm that after touching slopes tilted each way, and a zero-rotation slope, velocity.x during a slope slide matches the current behaviour.